The API client classes that call the PTCloud and app endpoints, such as the daily pour scheduler summary and colors calls, refer to their HTTP client, base URL, serializer settings and query-value formatting helper through three-letter names whose meaning is unclear. Anyone reading or debugging the URL building has to hunt down what each one is. I want these shared members to carry plain, descriptive names everywhere the client's partial files use them, with no change to the requests sent. That keeps the client readable and easier to review as more endpoints are added.

Right now every request method in this partial client class starts by taking `this.alv` as the client. It appends `this.alt` to the URL builder when that value is non-empty, and it formats each query value other than the dates through `alz((object)value, CultureInfo.InvariantCulture)` before passing it to `Uri.EscapeDataString`. In other parts of the same class, `alw.Value` is passed as the serializer settings to `JsonConvert.SerializeObject`. The code works, but nothing in those names says that one is the `HttpClient`, one is the base URL, one turns a parameter into a query string and one holds the lazily created JSON settings. I have to reason that out from how each is used.

My fix is a pure rename to the names this kind of client usually uses. The client becomes `_httpClient`, the URL prefix becomes `_baseUrl`, the formatting helper becomes `ConvertToString`, and the settings become `_settings`. I am not changing any logic. In `DailyPourScheduler_SummaryAsync` and `DailyPourScheduler_ColorsAsync` the path strings stay as they are, and so do the null checks on the optional parameters and the use of `ToString("o", ...)` for the `DateTimeOffset` values. The trailing `urlBuilder_.Length--` also stays, and it still trims the final `&`. `EptActiveState` is always appended in both methods, so there is always something to trim.

I considered the lighter option of adding well-named properties that forward to the old fields. That would leave two names for the same thing, and readers would keep meeting the old ones in other methods. Since this is one class split across several partial files, I would rather rename the declarations once and update every use, so that only one vocabulary is left.

That is also the main risk. The declarations of these members live in some other part of the partial class, and every partial file that touches them has to move together. That includes the report-role lookup, the non-working-day create and delete methods and the erection-piece listing, along with the methods here. A single missed use is a compile error, so the compiler will tell me. What it will not catch is reflection or string-based access to the old member names, which probably does not exist but still needs a look. The two methods here are `virtual`, so I also want to check that no subclass refers to the old names. I am leaving the `agd.anns(...)` calls that some other methods use for header and path values exactly as they are. Their purpose is unclear and outside this rename.

Overload resolution for `ConvertToString` also matters. Here every argument is cast to `object` first, while elsewhere values such as `activityId` or `activeState` are passed uncast. I need the renamed helper to keep whatever signatures and overloads the old one had, so that these calls resolve to the same code as before. The enum case matters most, because how an enum like `EPTActiveState` is written into the query string depends on that helper.

A test should pin down the exact request URLs. With a fixed base URL and a stub handler, calling the summary method with only the active state set should yield the summary path with a single `EptActiveState` parameter and no trailing separator. Calling it with every optional value set should include all of them, in the current order and formatting, with the dates in round-trip format. The colors method needs the same check. An empty base URL should leave the path unprefixed. These URLs should match what the code produces today.